On this form, when the grid lists more than one element, the first time the stamped documents are requested everything works: they are treated as a general (grouped) set and the output is named after all the element folios. On any later click in the same session, the reused documents lose that context. The file name comes out empty, the consecutive number is taken from a single remission or ticket, and it may fail if no ticket is loaded. Repeated clicks should behave exactly like the first one.

The method first picks `consecutivo`. If the element is a free element it uses `consecutivoElementoLibre`. Otherwise it uses `remision.consecutivo` or `ticket.consecutivo`, depending on `tipoElemento`. Only inside the `comprobantesRemision == null` branch does it check `dgvElementos.Rows.Count > 1`. When that holds, it switches to `TipoElemento.General`, takes `idElementoFacturar` and `consecutivo` from `documento`, and builds `nombreArchivo` from the folios in `colFolioElemento`. Because `comprobantesRemision` is cached after the first load, later clicks skip that whole block. `nombreArchivo` stays "", and `consecutivo` keeps whatever the remission/ticket branch gave it. `tipoElemento` probably persists as General from the earlier click. In that case the ternary falls to `ticket.consecutivo`, and that can throw when `ticket` is probably null for a grouped set.

I want the caching to cover only the expensive `comprobanteElemento` call, not the setup of name and consecutive. So I move the multi-row block out of the cache guard so it runs on every click, and leave only the query inside. I also make the remission/ticket branch skip when `tipoElemento` is already General. That stops the ternary from touching `ticket` in that state, and the multi-row block then sets the right value. I don't clear the cache on each click, because reloading the documents each time is needless work.

One edge case matters. A single-row grid on the first click with a stale General type would leave `consecutivo` unset, which I should check. A test should click twice with several rows and assert that the second run gives the same file name and consecutive as the first, with no exception.